Menus are opened and linked by bare numbers such as 0, 7 and 11, so readers have to keep track of which number means the main, pause, editor or credits menu. Every such reference should name the menu it means, so the code is readable and less likely to point at the wrong menu.

When Start is pressed, the in-level input handler opens menu 11 if the game state is EditingLevel and menu 7 otherwise. Either way it then sets the state to LevelMenu. The comment explains this with the same numbers. Other places use bare numbers too: the title screen opens menu 0, the pad-disconnect path opens menu 7, and menu definitions set BackMenu and Navigate ActionData to 0 or 7. The fix is to give these indices names and use the names. I'll use enum values under Menus.MenuNames (MainMenu, PauseMenu, EditorMenu, CreditsMenu) and cast them to int, because ShowMenu and MenuDefs are indexed by int.

An enum keeps one source for the values and stays compatible with the existing int-indexed arrays, so I prefer it to scattered constants or a change to ShowMenu's signature. Each enum value must keep its current number: MainMenu stays 0, PauseMenu 7, EditorMenu 11, CreditsMenu 12. If any of them shifts, the wrong menu opens. Behaviour should not change. A test should check that Start opens the editor menu when editing and the pause menu otherwise, and that the state ends as LevelMenu in both cases.